When old Service Fees exist and the user agrees to delete them, the new fee comes out with no RIU line at all. The old fee's RIU remark is being deleted too, so the new fee should get the default RIU line again. Otherwise the record is left without any RIU for the fee.

As the frmFeeSvc form scans the existing record, finding an "RIU " remark clears feeRIUCmd. The idea is that the RIU already on the record stays in use, so no new one is sent unless CC Merchant rebuilds it. Later, if feedelCmd is not empty, the user is asked "Old Service Fees exist. Delete?". Answering No empties feedelCmd. Answering Yes leaves feeRIUCmd empty even though the old RIU is about to be deleted with the old fees, so the new fee ends up with no RIU.

The fix goes in the Yes branch of that prompt: set feeRIUCmd back to the default "RIUCHECK". I'm not trying to keep track of which RIU element belongs to which fee during the scan. The prompt answer alone decides whether the old RIU survives. I'll also reword the scan comment to say "kept" on the record. CC Merchant probably still overwrites the default when it rebuilds the RIU, but that needs a look. A test should start from a PNR holding an old fee with "RIU CHECK", answer Yes, and check that the resulting PNR has a fresh RIU line for the new fee.